When the phone runs in a culture other than US English, dates in the app go wrong. In German they are written with dots, and in Thai the year comes from the Buddhist calendar. Day files and task creation dates then get the wrong names, and the month calendars show or parse the wrong year. December is also spelled "Desember" on several screens. Dates that the app stores and parses should keep the slash form and the Gregorian year in any culture. Month names should be spelled correctly, so the app works for users outside en-US.

The app turns DateTime.Now into strings with formats like "yyyy/MM/dd" and "yyyy-MM-dd" but passes no culture, so the thread's current culture decides the output. In de-DE the '/' date separator becomes a dot, and splitting on '/' then gives one element. The later int.Parse calls on the day and month indexes probably fail. In th-TH the year comes out in the Buddhist era, so day file names such as "Day_yyyy-MM-dd.fentefen", the createDate saved with a daily task, and the year shown on the calendar all drift. I will pass CultureInfo.InvariantCulture to each of these calls in the activities and the add-task code. I prefer that to forcing a culture app-wide, because the displayed text can still follow the user's culture. Other call sites may format dates the same way and still need a look. Several MonthName switches also return "Desember" for 12, so I fix those and drop the workaround in the test helper Month, which now uses plain en-US month names.

The test sets DefaultThreadCurrentCulture to de-DE and then th-TH, and restores the old value in a finally block. It checks that the month calendar shows the en-US month name and the Gregorian year. It adds a daily task through the UI and checks that the file named with the invariant date exists and holds createDate as "yyyy/MM/dd". Then it opens the expected-date picker from a path's add-task screen and checks that the label shows the same month and year.

Using th-TH covers the calendar-year case. With de-DE alone, only the separator problem would show.